Automation rules on `TicketStatusChanged` with a `ticketStatus` condition never match. Rules are written against a state group's code and a state's code, for example group "prep" equal to "cooking". The condition data, though, only carries database ids. Rules written by code, as users write them, should fire when a ticket enters the named state, such as tagging a ticket once it starts cooking.

`TicketStatusConditionSource` joins the ticket's status values to `TicketStateGroups` and `TicketStateDefinitions`. It then fills the property map with keys like "ticketStatus.{groupId}", and each value is the state id as a string. A rule condition carries `groupCode` "prep" and value "cooking", so it probably looks up "ticketStatus.prep" and finds nothing. The ids are fine internally, but they are not what rule authors know or can write portably.

I could make rule conditions store ids instead. That ties every rule to one shop's generated ids and breaks if a group is recreated, so I'd rather key the map on what users already use. I will select `g.Code` for the key and `s.Name` for the value, and update the comment. If a ticket has two values for one group, the last row read still wins. I should check that group codes are unique for a shop, since two groups sharing a code would now collide. I should also check that the `s.Name` value matches what authors put in the condition.

The test should pin this end to end. Before any sale, it creates a rule on `TicketStatusChanged` with that `ticketStatus` condition and a transactional `SetTag` action writing tag "prep" with value "cooking". It then moves the first ticket through "cooking" to "done". Finally it asserts that the ticket's tags include one whose value is "cooking", so the tag set on entering cooking is still there.